The preflop tracking in OpponentStats.Record uses variable names that misdescribe what they hold. `raisesBeforeHero` counts every preflop raise, including the player's own. `facedAfterAggressor` actually marks that a 3-bet opportunity was counted. Readers misjudge how VPIP, PFR and 3-bet stats are computed. Rename them so the code says what it does, and leave every computed statistic exactly as it is.

Today the loop over preflop actions keeps a counter that goes up on every raise, whoever makes it. That includes the tracked player, because the increment runs after the player's own branch. Calling it `raisesBeforeHero` invites the wrong reading. The boolean `facedAfterAggressor` is set at the player's first action when exactly one raise precedes it. It then decides both whether a 3-bet chance is counted and whether the player's raise there is the 3-bet. In effect it is a "3-bet chance counted" flag. I'm renaming the counter to `raisesSoFar` and the flag to `threeBetChance`, which matches the existing comments. I'm not restructuring the logic. The once-per-hand guard and the ordering of the increment relative to the player check are what make the counting correct, and moving them would change results.

This is a rename in the same spirit as the neighbouring cleanups. The tracker now reads `w.Hand` instead of `w.Item3`. The book renames `revealed`, `validation`, `hit` and `freshHand` to `flopDealt`, `showdown`, `acted` and `sawFlop`. Behaviour must not move. Existing tests should still hold. Worth pinning anyway: a player's first action facing one raise counts one ThreeBetChance. A raise at that point counts a ThreeBet. A later re-raise in the same hand does not add a second chance.